A backup test in VRFFM.Tests leaves behind the installation-files folder that the backup writes beside the program. Later test runs, including the output program's tests that read that folder, then see stale files. The test should clean up that folder when it created it.

Today the test copies the Access database into a temporary folder, points `mgs_Access` at the copy, loads sample units and runs the piping form's backup. In its finally block it deletes the backup file under `Utils.getBackupFolderPath()`, closes the database and removes the temporary folder. The backup also writes the project's installation files into `Path.Combine(Application.StartupPath, Utils._InstFldr)`. Nothing removes them, so they stay next to the program. The output program's tests probably read that same folder, which makes them depend on whether this test ran first.

I will record whether that folder exists before the test loads anything. In the finally block I delete it recursively only if it was absent before and exists now. Deleting it every time would wipe a folder that a developer or another fixture put there on purpose. The check also covers a backup that fails before writing anything. I delete it before closing the database and removing the temporary folder, alongside the existing cleanup. No other code needs to change.